The updater tests only cover runs that stop early: bad mode or an unsupported machine type. Nothing checks that a real update copies files into the installed folder, runs the package's SQL script and backup step, and records the new version.

The test helper class can already write a file with a chosen last-write time, which lets a test build package and installed trees with newer and older copies. What it cannot do is supply the programs the updater launches during an update. The package's SQL\SQLUpdate.bat and the installed System\AutoBackupData.exe get started as processes. On this machine those are not Windows binaries, so starting them would fail and the run could never reach exit code 0.

I want a shared helper beside WriteFile that creates the folder, writes a "#!/bin/sh" script with the given command, and marks it executable with chmod +x, waiting for chmod to finish before returning. A script lets the test see that the step ran: the .bat can write ran.txt into the package's SQL folder, and the backup can just exit 0.

Something still needs a look. The test should confirm that the updater really starts these files directly, and does not go through cmd.exe or rely on the file extension to run them. The test should pin down these points:
- newer files replace installed ones, older ones do not, and new files are added;
- ran.txt exists;
- the registry version is 4.15.5;
- one history row is recorded.